The save-slot window's code wraps nearly every lookup of a child object in a redundant cast to Transform before reading its game object. This makes the initialisation, the empty-slot setup and the per-slot item setup noisy. The delete-toggle line in particular is hard to read: it nests several levels of parentheses just to flip a button's active state. I'd like these lookups written plainly, with the window behaving exactly as it does now. The aim is easier reading and simpler future edits, with no change to which objects are found or how they respond.

The window finds its pieces by name through GameUtility.FindDeepChild. These include the six DataSlot entries, the ConfirmBox with its left, right and close buttons, BtnSound, testEntrance, the btnDeleteData button, and the btnCreate, btnDelete, icon, Name, Time and BG children of each save item. Every call to the non-generic overload is written as the result cast with `as Transform`, then `.gameObject`. The generic overload, used for UILabel, UIGrid, UISprite and UITexture, needs no cast, so the file already mixes two styles for the same lookup.

The casts add nothing a reader needs. `.gameObject` is reached straight off the return value, and the non-generic FindDeepChild probably already returns a Transform, or at least a Component that exposes `.gameObject`. I still need to check its signature in GameUtility to confirm. Nothing else in the project changes alongside this, so the plain member access has to compile against what that method returns today. The worst spot is the click handler on btnDeleteData. For each occupied entry in datas it looks up btnDelete in dataSlotList at slot minus one, then sets that object's active state to the opposite of its current activeSelf. With the casts, that one statement carries so many parentheses that the toggle is hard to spot.

I'll drop the `as Transform` wrapper and the extra parentheses everywhere, and call `.gameObject` directly on the result. Another option is to move these lookups to the generic overload with Transform as the type argument. That would change which overload runs, and I would have to confirm it behaves the same for plain Transform lookups. Removing the redundant cast keeps the exact same call. For the toggle, I could store the looked-up object in a local before flipping it, which would also save a second search. I'll keep the two lookups for now so the statement stays a direct equivalent of the current one, and only make it readable.

The only behavioural difference worth thinking about is failure. With `as`, a result of the wrong type would silently become null, and `.gameObject` would then throw a null reference. Without the cast, a wrong type can't get past the compiler, so that path goes away. A missing child still returns null in both forms and throws on `.gameObject` as before. Nothing here adds or removes a null check, so a renamed prefab child fails the same way as today. Slot indexing stays as it is: entries with slot 0 are skipped, and the rest are indexed at slot minus one.

No other code in this file needs to follow. The generic lookups, the sound button's sprite swap, the onPress hook on testEntrance and the slot bitmask logic all stay untouched. If the rest of the project uses the same cast pattern, that can be cleaned up separately. It doesn't have to happen at the same time.

A test should pin down that behaviour is unchanged. Opening the window should resolve all six DataSlot entries and the ConfirmBox buttons. The trailing empty save item should have btnCreate, btnDelete, icon, Name and Time deactivated, with its BG sprite grayed. Clicking btnDeleteData twice should show and then hide btnDelete on every occupied slot and leave slot-0 entries alone. InitDataItem should still find btnCreate and btnDelete for a given index.